A prop that fires an effect on a sudden change of speed (a crash or hard stop) does not behave reliably. While it is still gathering its first position samples it can go on to judge acceleration, so it can fire at spawn or miss the real stop. It should fire once for a real stop, and not again within its cooldown.

In `DeltaVelEffectObject`, the warm-up branch shifts `pos0` and `pos1`, stores the current position and bumps `samples`. Then it falls straight through to `timer -= Time.deltaTime` and the rest of the check. So on the frames where the history is not yet full, the velocity change is probably worked out from positions that were never set. That can give a huge false deceleration on the first frames, or start the cooldown timer early. The smallest fix is to return right after recording a warm-up sample. I prefer that to guarding each later use of the samples, because it keeps every delta computation working on a full history.

The test needs an effect it can observe. I'll add a `SlowMotion` helper in `UpdateLoopTests` that builds a `TimeScaleEffect` prefab with an empty curve. I'll also switch the existing slow-motion test to play it through `EffectFactory.PlayQuickEffect`, so both tests go through the same path. The new test moves the prop at a steady speed for ten steps and asserts that the time scale is still 1. It then stops the prop and expects about 0.5. Last, it resets the time scale, speeds the prop up, which is outside the negative range, and stops it again within the cooldown. It asserts that nothing plays.